The OMS/VIF mapping table gives wrong results for two common records. A volume flow record (primary VIF 0x38–0x3F) is scaled from a base exponent of -3, but the M-Bus definition gives 10^(nnn-6) m³/h, so decoded flow rates come out 1000 times too large. A duration record with VIF 0x74–0x77 is reported as "local date of recent meter value" when it should be the actuality duration. Both values reach billing and monitoring, so flow must use the correct scale, and 0x74 must map to ActualityDuration without changing how other entries match.

The table is a flat list of VifMappingItem entries. Each pairs an OBIS/OMS code with a unit, a VIF pattern, a mask and a decimal exponent, and some also carry a storage-number matching mode and a trailing boolean whose meaning I still need to confirm. Early in the list, LocalDateOfRecentMeterValue is declared with Unit.Unknown, VIF 0x74, mask 3 and exponent 0. A few lines below, ActualityDuration is declared with the same 0x74 and mask 0x3. Lookup is probably first-match in list order. If so, the date entry hides the duration entry and every 0x74–0x77 record comes out as a local date. That makes no sense for a duration VIF. The correct date mappings for LocalDateOfRecentMeterValue already exist as the Type F and Type G entries with StorageNumberMatchingMode.RecentValue, so the 0x74 line adds nothing useful. I will delete it rather than reorder it.

The flow case is a wrong number. FlowRateAverageCurrentValue uses Unit.VolumeRate, VIF 0x38 and mask 0x07, which is correct for E011 1nnn volume flow. Its exponent of -3, though, gives values 1000 times too large, because the standard base is 10^-6 m³/h. The nearby HotWaterFlowRateCurrentValue entry already uses -6 for the same 0x38/0x07 pattern, which confirms the fix. I will set the exponent to -6.

I am also moving the generic flow entry so that it sits right after HotWaterFlowRateCurrentValue instead of near the top. The hot-water entry is narrower: it has an explicit StorageNumberMatchingMode.CurrentValue and Unit.VolumeRateCorrected. If matching really is ordered, the generic entry, which has no storage mode and may match more broadly, should come after it. Otherwise it would win for records the specific entry is meant to catch. I will check the lookup routine to confirm it scans in order and stops at the first hit, since the value of the move depends on that. Keeping the entry is better than dropping it, because average flow records with other storage numbers still need a mapping.

For edge cases, I need to check whether any later entry for 0x74–0x77 assumed the old date mapping. I also need to check whether anything downstream treats a 0x74 result as a date and would now get a duration value. The new position must not land behind some other entry that happens to match 0x38 with a wider mask.

Tests should pin both cases. A record with VIF 0x74 (and 0x75–0x77) should resolve to ActualityDuration. A volume flow record such as VIF 0x3B should scale by 10^-3 m³/h, meaning the base -6 plus nnn, and should resolve to FlowRateAverageCurrentValue unless the hot-water current-value entry applies. These belong beside the new telegram parser tests.